In TestDataSet, the private field that holds DataChanged subscribers is named `dl`. The name says nothing about what the field stores, and the comments that point to it are just as unclear. Anyone reading the event accessors, FireDataChanged or the ResetEvets documentation has to work out its purpose. Please give this field a descriptive name so the handler storage is obvious at a glance. Behaviour must stay exactly the same.

TestDataSet keeps its DataChanged handlers in a private DataChangedDelegate field called `dl`. The custom event accessors use Delegate.Combine and Delegate.Remove to update it. FireDataChanged invokes it after a null check, so a change with no subscribers is ignored. Two comments also mention `dl` by name: the one on the event accessors and the summary on ResetEvets, which says that method leaves the subscribers in that field untouched. The only problem is readability. I'll rename the field to `dataChangedHandlers` and update every reference and both comments to match. I'm keeping the field, the explicit accessors and the null check in FireDataChanged as they are, so the rename is all that changes. Switching to a field-like event or `?.Invoke` would also tidy things, but that is a different change from what was asked.

The field is private, so nothing outside the class can depend on its name. I'll still search the project for reflection or serialization code that might look it up by the string "dl". Cloning probably deserves a look too, since the class implements ICloneable. There is no new behaviour to cover with a test. It is enough to confirm that the build succeeds and that existing tests still show subscribed handlers firing on data changes and being removed on unsubscribe.